The null sentinel -1e10f is typed out as a bare literal all over the wrapper layer. In this file it fills every omitted trailing argument of the overloaded host calls that take price, position size and similar values. Other files use the same literal, or -1E10f and -1E+10f. Nothing ties these copies together, so one mistyped or changed copy would quietly pass a different value. I want every place that means "null / omitted" to refer to one shared definition, with exactly the same value reaching the host as today.

Each overload in this file builds an object array for a host call and pads the arguments the caller left out with -1e10f: five pads in the shortest form, one in the longest, and one more in the call around line 507 that takes increase, price and positionSize. The host reads that value as "not supplied", and the result is converted with Convert.ToInt32. The meaning lives entirely in a magic number. The same number also appears in ATVar's null constructors, the random-number helpers, the AddColumn defaults and the matrix arithmetic, written in several spellings. ATFloat already has IsNull, so it is the natural place for a named null value. I will put it there and replace every literal with it, in this file and in the related ones. Hiding the padding behind a helper would still leave the literal scattered everywhere else.

The subtle edge case is the type. These values go into an object[], so each one is boxed. If the shared definition were a double, the host would receive a boxed double where it now gets a boxed float, and its conversion or null check might act differently. The definition has to be a float with a value exactly equal to -1e10f. Code elsewhere compares with == (for example, the matrix check that rejects a null replacement value), so any rounding difference would break null detection.

A test should call each padded overload through a stub host, capture the argument array, and assert two things: the padded slots are boxed System.Single, and they are bit-identical to -1e10f. I would also check that ATVar.Null and ATFloat.IsNull still agree with the shared value.